The print preview for these reports appears to close the XPS file before the preview window has loaded its pages. As a result, pages may come up blank or fail when the user moves beyond the first ones. The preview should show every page reliably. The file should still be released once the preview is finished, so it can be written again next time.

The code writes the report to an XPS file with XpsDocument.CreateXpsDocumentWriter and closes it. It then reopens the file read-only as XD, takes the sequence from GetFixedDocumentSequence(), and closes XD right away, before building the Printing.PrintPreview and setting viewer.Document. A FixedDocumentSequence probably reads its pages from the package lazily. So by the time the viewer asks for pages, the package underneath is already closed. That would explain the missing or broken pages. Copying the pages into memory could also work, but it costs more than simply keeping the package open.

My plan is to drop the early close, leave XD open while the viewer runs, and let the surrounding finally close it. The same fix applies to the other preview paths that share this pattern. I still need to check that this method's finally really closes XD when it is not null. I also need to confirm the viewer is shown modally. If it is not, the finally would close the package while the window is still loading pages. A test should open a multi-page report, scroll to the last page, and check that it renders. After the preview closes, the test should regenerate the same file and check that no sharing error occurs.